The internal helpers that raise the keyword and unknown-input selection text events also return the event args, so they both raise the event and hand the handler's answer back. Raising should be their only job. The selection callback that needs the answer should get it another way, with the same behaviour as now.

Today FireSelectionTextKeyword and FireSelectionTextUnknownInput each build a SelectionTextInputEventArgs from a char pointer, pass it to OnSelectionTextKeywordInputEvent or OnSelectionTextUnknownInputEvent, and return it. The selection callback calls one of them inside a fixed block, picking by isKeyword, and returns whatever comes back. I am changing both helpers to return void. The callback will build the args from the pinned pointer itself, call the matching On… method, and return those args. I am not adding a third combined helper, because the callback already has everything it needs to do the dispatch itself.

Returning e from inside the fixed block is fine because the args constructor copies the native text into a managed string. I am also moving the internal AddedObjects and ErrorMessage accessors into their own partial class file. Any other caller that uses the Fire… return value still needs a check. Tests should cover three things: keyword input goes to the keyword event and unknown input goes to the unknown event, a handler's objects or error message reach the caller, and with no handler the returned args are still usable.